The vibration toggle in the options menu converts the engine's vibration flag to a menu value by casting 1 or 0 to OptionYesNo. A comment even admits this relies on Yes and No having those underlying values. Reordering or renumbering the enum would silently show the wrong setting. The menu should map the flag to Yes or No by name.

Right now the EnableVibrate option calls SetCurrentValue in two places with (OptionYesNo)(Engine.Input.IsVibrationEnabled ? 1 : 0). One is at setup and one is in OnSelect after the flag is flipped. The Changed handler already goes the other way by comparing GetValue<OptionYesNo>() to OptionYesNo.Yes. So only the write side depends on the numeric layout of the enum. If Yes were not 1 or No were not 0, the displayed value would drift from the real setting. I'll pick OptionYesNo.Yes or OptionYesNo.No directly in both places and drop the comment. That keeps the mapping tied to names, matching the Changed handler.

The same cleanup is worth doing for other magic-number enum casts in the menus, such as the presence call that passes (GamerPresenceMode)46 where a named member fits. Whether 46 is really AtMenu needs checking against the enum. A test should pin down that enabling and disabling vibration, both at menu creation and via OnSelect, shows Yes and No respectively and round-trips through Changed.